When a DataTable row rendered into a table tag has a null value in the next column, the tag's own cell comes out wrong: it should hold the value and span the empty neighbour, but it ends up marked as if it merged into the cell before it. Null cells should only widen the cell that precedes them, and a table's first cell should never be marked as a continuation.

When a table tag renders a row, a null value is treated as "extend the previous cell": the previous cell's span count goes up and the null cell gets an empty value. The tag's own cell is the first one written. It seems to be handled by the same path as the cells after it, so it probably picks up the continuation marker (the attribute under XmlNames2.LocaleName) that should only go on cells merging leftwards. Nothing sits before it, so that marker has no cell to merge into and corrupts the table. The fix belongs in the cell-writing code of the renderer, probably in the branch that decides between marking the current cell and widening the previous one. It should take the tag's cell as the start of a merge, never as its tail. I would rather guard it there than strip the marker afterwards in the merge pass, which would hide the cause.

The test builds a small grid with one tag cell and a PackageTemplate created without its constructor. It fills only _markedElements, since that is all rendering touches. It then renders a DataTable whose row is "v" and null. It should check that the row's cells read "v" and "", that the tag's cell carries span "2" under XmlNames2.ExtensionName, and that it has no LocaleName attribute.